The battle tests never play a campaign battle in which the enemy's passive skill actually fires. Passive skills are only checked in a unit test, and that test's name says the passive "fires" when it only checks whether it is ready. The line-up screen is also thinly covered: the population count, the question about placing further heroes, the role-level lock on the sixth place, and the refusal of an empty line-up are all untested. I want played-through tests for these paths so that a regression in the line-up or in passive skills shows up.

The battle tests already play the game through scripted runs against a canned server. A unit test exercises `SkillPassive.DoTrigger` on its own. That test is named as if the passive fires, but what it checks is whether `DoTrigger` answers true for its own trigger, its own skill, its remaining trigger count and its rate. Nothing ties that to a real battle. Nobody checks whether the Bandit Chief's Intimidate (skill 3001 in npc_template) goes off when the battle opens, or whether its Fear debuff (buff 2001, icon 501) reaches the hero's head bar.

My first scenario uses two owned heroes with only Arthas placed. The login fixture 0101.json has just one hero, so I need a setup callback. It finds Arthas's record, from `{"heroId": 1,` through to `"combat": 100}`, copies it, and changes the copy to heroId 2, heroTid 102 and lineupPos 0. The copy goes in right after the original. Building it from the existing record keeps every other field valid, so I don't hand-write a new hero. This works only if that `combat` marker is the first one after heroId 1 and closes the record. If the fixture's layout changes, the helper breaks, and I accept that.

The run clicks hero 990909 and reads the PopulationSprite, which should say "2/21". Fight should then ask "还有可上阵的英雄是否上阵？" because Jaina could still be placed. Clicking Cancle means "fight with what I have". After that, the server should receive C0350 with heroIds [0,0,0,1,0,0] and battleId 10002. The skill tip is short-lived, so I show SkillTips ten times, every 0.5 seconds, and look for the "Intimidate" label. I turn on Auto, dump Hud3 three seconds later and check that Buff1's sprite is 501. Then I wait 60 seconds, and check that C0351 reports result 2 and the WinPanel shows BigStar. I strip `\r` before matching the multi-line dumps so line endings don't matter.

The second scenario lowers the role level from 10 to 5. The callback rewrites the attribute `{"attriType": 8, "attriValue": 10}`. At level 5, grids 0 to 4 should show gezikong and grid 5 should show gezisuo. Clicking place 5 should pop "领主等级10级开启". Pressing Fight with nobody placed first asks about placing heroes. After Cancle, the game's own check should show "请派遣至少一位佣兵出战", and no C0350 should reach the server. That last assertion matters most. It proves the game refuses the empty line-up itself and never sends a request.

Once a played battle shows a passive firing, I rename the unit test to say the passive is ready on its own trigger, and I update its comment to point to the played battle. The assertions in that test stay the same.

The PvP hire test gets the same treatment. It already checks that with canHireNum 0 the count shows 0 and nothing goes out to the server. I'll have it show UIRoot4 after a shorter wait and assert the "今日次数已达上限" popup, so the refusal is visible and not just silent.